The staff task list in the communications grid has no check that it is limited to the selected staff member. When one staff member's tasks are opened, another staff member's tasks could show up without anyone noticing. The wanted outcome is a regression test proving that the Task grid for a Staff context lists only that person's tasks.

Only a test is added here, in the same file as the staff-scope tests such as SupportAndBodyTextListsRunOutsideTheStaffScope. Those tests cover lists that should ignore staff scope, but nothing pins down the opposite case: Communication.FetchGridData called with context "Staff" and CommType "Task" should filter by StaffID. How FetchGridData builds its filter is something I still need to read in the Communication class, and since no code changes with this test, it probably already filters correctly. The point is to stop a future edit from quietly dropping that filter.

The test inserts two Staff rows, and for each one a Task row with a distinct TaskDesc and StaffID, all other values matching. It then fetches the grid for the first staff id, asking only for the "Subject" column. TaskDesc appears to come back as Subject, which I still need to confirm. Asserting only that "Task of 0" is present would not catch a broken filter, so the test must also assert that "Task of 1" is absent. Checking for both a wanted row and an unwanted one keeps the test from passing when the grid is empty or unfiltered.